The wrapper that lets a standard function be called like a method on a value (UFCS) is spelled "Ufsced" in its class names, which is a typo for "Ufcsed". The name doesn't match the `Functions.UfcsableFunctions...` lists it works with. That makes it hard to search for and confusing to read. The spelling should be corrected everywhere it appears.

The dot-operator resolution does two checks. It first looks at a table's members. If the symbol isn't a member, or the variable is a simple value, it checks `Functions.UfcsableFunctionsForTables` or `UfcsableFunctionsForSimpleValues`. When there is a match it wraps the standard function in a `UfscedFunctionValue` bound to `this`. The runtime value code builds the same wrapper in its table and `SimpleTrinket` branches. The class name transposes "cs" into "sc", while everything around it says "Ufcs". Its companion signature class, `UfscedFunctionValueSignature`, repeats the same mistake.

I'll rename both classes and their constructors to `UfcsedFunctionValue` and `UfcsedFunctionValueSignature`. I'll also move the file so its name matches. Then I'll update every construction site, including the two here and the two in the runtime. The classes are internal, so no external callers should break. I'll still search the whole project, including tests and any reflection on type names, for the old spelling. This is a pure rename with no change in behaviour. A build plus the existing UFCS call tests on tables and simple values is enough to confirm it.